The recipient controls and their sibling files need to build with an older Visual Basic compiler and language level that the project still has to support. Some of the current code uses newer constructs that this toolchain probably rejects, so the build fails. The code should compile there while behaving exactly as it does now, including adding recipients by number and dropping contacts or groups onto the list.

In ucSimpleRecipients, the handler that adds a typed number passes If(contact Is Nothing, 0, contact.Id) to DataModule.AddRecipient. That inline If operator is probably too new for the compiler I have to target. I'll replace it with a plain Integer that starts at 0 and takes contact.Id when a contact is present. That keeps 0 as the value when there is no contact, which is the case a test should cover. I am using a statement-level If rather than IIf because IIf evaluates both arguments. That would read contact.Id even when contact is Nothing and throw.

The two drag handlers are declared with Handles Me.DragOver and Handles Me.DragDrop. I'll write these as Handles MyBase.DragOver and MyBase.DragDrop. They are the same events, which the control inherits from its base class, so the control's own surface and ugRecipients should still both route to these handlers. A test should drag a ContactDragContainer or GroupDragContainer onto the bare control and onto the grid, and check that the copy effect shows and the drop still creates a message when none exists.

The same cleanup has to be applied in ucComplexRecipients, ucSentItemsBase and MessagePreparator: MyBase in Handles clauses, TryCast rewritten as a TypeOf check plus CType, Continue For turned into nested If blocks, and the lambda passed to Regex.Replace rewritten. Any other file using these constructs still needs a look.